The unlock helper's method names are misleading. `Contains` returns an index rather than a bool, and `True` reads as a constant rather than a query about whether something is unlocked. Callers are hard to read. The methods should have names that describe what they return, and every caller should be updated.

Right now `pUnLock.Contains(id, type)` walks `list` backwards and returns the matching index, or -1 when nothing matches. That is what an IndexOf does, not a membership test. The two `True` overloads read `list[index].isUnLock`. The string overload returns true when the id isn't registered at all, so unknown entries count as unlocked. Call sites such as `if (!pUnLock.True("DelayedTasks", ...))` are hard to read. I'm renaming to `IndexOf` and `IsUnLock`, which match the BCL convention and the `isUnLock` field. `Do` also calls the lookup, so it changes too. Behaviour stays exactly the same, including the -1 sentinel and the default-to-unlocked rule.

This is a pure rename with no compatibility shims. The static class is only used inside the project, so the compiler will catch every missed caller. I know of `worldObject`, `GameWorld`, `myWin` and `ManagerTrade`, and other files probably need the same edit. While I'm in `ManagerTrade`, I'll also give its numbered key constants descriptive names. Any test should pin down three things: -1 for an unknown id, true for an unknown id from `IsUnLock`, and the stored flag for a known one.